The FinishProcess component inflates its layouts and reads its exit-button strings using raw integer resource IDs such as 2131624047 and 2131951969. Those numbers are assigned at build time and can shift whenever resources are added, removed or reordered. When that happens the component silently inflates the wrong layout or shows the wrong text, or it crashes. Nobody reading the code can tell which resource each number refers to. The component should refer to its layouts and strings in a way that stays correct across rebuilds and is readable. Its behaviour should stay the same otherwise.

Right now every inflation in FinishProcess passes a literal integer to Inflate. That happens for the root component layout in the constructor path and for the text row in AddText. It also happens in AddPrimaryButton, AddSecondaryButton, AddTextButton and AddExitButton. SetExitButton chooses between two literal string IDs depending on isPublic. Each layout added by the Add methods is expected to be a LinearLayout whose first child is the TextView or AppCompatButton that the code casts to. If a number points at any other resource, that cast fails at runtime, or the user sees the wrong content.

The root cause is that these values only match the generated resource table for one particular build. The Android build tooling regenerates the Resource class and may renumber entries. A hardcoded ID goes stale with no compile error. The fix is to reference the generated symbols, which the compiler checks and which the tooling keeps in sync.

I need to map each number to a name. 2131624047 is the component layout, finish_process_component_layout. 2131624051 is the textview layout. 2131624048 is the primary button layout, and both AddPrimaryButton and AddExitButton use it. 2131624049 is the secondary button and 2131624050 is the text button. For the strings, the public branch uses 2131951969 and the private branch uses 2131951968. I have to keep the ternary order exactly, so that isPublic still selects finish_process_exit_button_public. The exit button should keep sharing the primary button layout, so that both still point to finish_process_primary_button. I'm not changing the flow, the casts or the exitButtonHandlerSet logic.

I could wrap the IDs in named constants inside the class. That would still freeze the numbers and keep the fragility, so the Resource symbols are the right choice. Looking IDs up by name with GetIdentifier at runtime would work too, but it is slower and gives up compile-time checking. Before I commit, I need to confirm in the resources folder that each layout and string actually exists under the name I expect. I also want to check that each layout's root is a LinearLayout with the expected first child. If any name is wrong, the build now fails loudly, which is the point. Other files that use raw IDs probably deserve the same treatment, but that needs a separate look.

A test should build a FinishProcess and call AddText, AddPrimaryButton, AddSecondaryButton, AddTextButton and AddExitButton. It should check that each inflated child has the expected type and carries the given text. It should also show the component with isPublic true and then false, and assert that the exit button's text matches the corresponding string resource. That pins down the branch order.